The billing forms copy DTOs into entities and view models with long inline lambdas that repeat property by property. This form has one for requisition internal comments and one for additional-option medications, and other billing screens have the same pattern. It makes the mappings hard to keep consistent and easy to get wrong when a field is added. I want each of these conversions defined once and reused wherever the billing code needs it. Behaviour must not change: the same fields are copied, the lazy and eager behaviour stays as it is, and the history controls still update on the UI thread.

Today, building the comment object turns `commentDto.RequisitionInternalComments` into `RequisitionInternalComment` entities with an inline lambda and materializes them with `ToList`. The lambda copies `CreatedBy`, `CreationDate`, `IsRead`, `RequisitionInternalCommentId` and `UserComment`. The medications tab builds `SubTabAdditionalOptionsMedicationVM` the same way, copying eleven fields from each DTO. The two history refreshes run lambdas inside `InvokeOnUiThread3` that capture `this` and the last requisitions or patients, then call the back-button controls. None of this is wrong, but every conversion is local, anonymous and duplicated in spirit across the billing forms.

I plan to move each mapping into one shared, cached delegate and pass it by method group to `Select`. That gives one definition per conversion, and the other billing call sites, such as payer info and travel fees, can probably use the same cache. I prefer this over a private helper method in each form, because a local helper would still leave the mapping duplicated between forms. The history updates get small state objects that carry the owner and the list. The call must stay inside the `InvokeOnUiThread3` callback so the controls are still touched on the UI thread. I still need to check that these objects call `UpdateRequisitions` and `UpdatePatientInformation` on the same controls.

There is one subtlety. `Medications` is assigned a lazy `Select`, so the view models are rebuilt on every enumeration. Passing a method group keeps that laziness, and I must not add a `ToList` there. The internal comments keep their `ToList`. A test should check that every field listed above is copied for both mappings. It should also check that enumerating `Medications` twice still yields freshly built view models, that a null or empty source behaves as before, and that the history controls receive exactly the captured list on the UI thread.